The parsing helpers that turn request strings into barcode settings (linear type, bearer bars, starting code set) still refer to the old core library's namespaces and enum members. The core library now lives under the NetWinBarcodeGeneratorTrial namespace, and its enums use different names, so this layer's references no longer match it. The helpers should accept the same inputs as before and map them onto the core library's current types. An invalid or out-of-range linear type should fall back to Code 128, so that a malformed request still renders a sensible barcode.

Today the helpers in this Upce class return types from the EvbeVexGeneratorTrial namespaces. ParseSib maps "0", "1" and "2" to the H01 members BearerBarNone, BearerBarTop and BearerBarBTB. ParseCsc compares the upper-cased text against "A" to "D" and maps it to the H00 members SymbEntInCsA through SymbEntInCsD. The linear-type parser accepts integers from 0 through 41 inclusive. Anything outside that range, and any parse exception, returns LinearType.Auto. Other files in the same web layer are to switch their usings to GALDALIA.NetWinBarcodeGeneratorTrial and call the core's renamed methods, such as ApplySettings and BuildEngine. This file has to follow, or the project won't compile.

The core's equivalents are the Native enums G02, with None, Horizontal and Vertical, and G01, with A, B, C and D. I'll map them one-to-one by position: "0" to None, "1" to Horizontal, "2" to Vertical. The A to D letters map to G01.A through G01.D. I could add a using alias for the new Native namespace, but this namespace already has a local Native namespace that the file imports. Writing NetWinBarcodeGeneratorTrial.Native.G0x out in full avoids any ambiguity about which Native is meant, at the cost of some verbosity. The Supports import goes away in favour of the core's Upce namespace, which probably now supplies LinearType. I still need to check that nothing else in this file relies on Supports.

The linear-type fallback changes from Auto to CODE128. Auto is probably not a member of the core's LinearType, and Code 128 is the broadest general-purpose symbology, so it is a reasonable default. I'll leave the bounds check at 0 and 41 for now, but I need to confirm that the new LinearType still has 42 values in the same numeric order. If it doesn't, the direct cast could yield an undefined value or the wrong symbology. Null inputs and unrecognised strings still return the caller's default in ParseSib and ParseCsc. The rotate parser and the other helpers in this file should not need changes beyond compiling against the new types.

Tests should cover several cases. "-1", "42" and a non-numeric string should each yield CODE128. A value inside the 0 to 41 range should cast to the matching member. Each bearer-bar string should map to the expected G02 member, and any other string should return the supplied default. Lower-case "a" to "d" should still be accepted by ParseCsc. A null input to either method should return the default untouched.